The ScrollViewFocusFunctions wrapper, along with its nested iterator wrappers for FocusAtPointCoroutine, FocusOnItemCoroutine and LerpToScrollPositionCoroutine, has nowhere to set up its native class and its method and field handles. A static class cannot be used as a type argument of Il2CppClassPointerStore, so those handles are never filled, and calls through the wrapper cannot reach the native runtime. We want the setup handled alongside the existing class so that every wrapper member binds correctly.

Right now ScrollViewFocusFunctions is a plain static class. Its members call through static IntPtr handles such as NativeMethodInfoPtr_FocusAtPoint_Public_Static_Void_ScrollRect_Vector2_0. The nested iterator classes _FocusAtPointCoroutine_d__5, _FocusOnItemCoroutine_d__6 and _LerpToScrollPositionCoroutine_d__4 read their fields, like NativeFieldInfoPtr___1__state, from handles that are also static. Because the outer class is static, I can't use Il2CppClassPointerStore<ScrollViewFocusFunctions> to hold its native class pointer. That leaves the nested types with no parent pointer to pass to GetIl2CppNestedType. I want the initialization in a separate file and the member bodies left as they are, so I'll make the outer class and all three nested classes partial. The other half of the outer class will then hold a private static NativeClassPtr, taken from GetIl2CppClass on the empty namespace. It will also hold static constructors that resolve each overload by name and full signature and each nested field by its native name.

MiscExtensions and its closure class need exactly the same treatment, and SheetUI gets matching constructors and nested-type setup in its own partial file, so I'm applying one pattern across the board. Overloads have to be resolved by their full parameter-type lists, or the two CalculateFocusedScrollPosition variants would collide. A test should check that every handle is non-zero once the class has initialized, that the two overloads get distinct handles, and that calling FocusAtPoint or FocusOnItem through the wrapper doesn't fault.